This Excel add-in helper file has accumulated clutter that makes it harder to read. It contains an unused namespace alias, a local variable that is assigned and never read, redundant `return;` statements at the end of void methods, and opaque variable names like `s`, `xYSheets` and `xWhSheet`. Clean this up so the code says what it means. Behaviour must stay exactly the same, because these routines touch the clipboard, the active cell and sheet lookup inside a live Excel session, and any accidental change there is hard to notice and annoying for users.

I'm doing a pure readability pass over this helper class in the ZallaFen namespace. At the top there is a `using SD = ZallaFen;` alias. The file already sits inside namespace ZallaFen, so the alias adds nothing. I still need to search the file for any `SD.` prefix before I drop it, and I expect to find none.

In SaveActiveCell, the try block reads `_settings.ExcelApplication.ActiveCell` and also calls `ActiveSheet(_settings)` into a `sheet` local. The commit trick, moving the selection down and back, only uses the active cell, so `sheet` is dead. Removing the call does change one thing: `ActiveSheet` will no longer run. Before I remove it I need to check that `ActiveSheet` has no side effects that matter and no failure behaviour that SaveActiveCell depends on. I believe it is a plain getter, but I have to confirm that. SaveActiveCell and SaveFormulaToCell also end with a bare `return;` after the try/catch, which is noise in a void method and can go.

In ActiveSelectedTextForced, `s` holds the clipboard text taken before the simulated Ctrl+C, and it is written back afterward if it isn't empty. I'll call it `sPreviousText` so the save-and-restore intent is obvious. In the address-reading method, `string[] s` from `sAdress.Split('!')` becomes `parts`. Index 0 is the sheet name and index 1 is the range, the same as before. In the sheet-dictionary builder, `xYSheets` and `xWhSheet` become `sheets` and `sheet`. I'll leave `sAdress` alone, even though its spelling is odd, because renaming it is out of scope and it may mirror naming used elsewhere. I also won't wrap the dictionary builder in a try/catch. Its comment says a duplicate name throws to the caller, and changing that would change behaviour.

I've considered going further, for example rewriting the dictionary loop with LINQ or collapsing the clipboard polling. That would risk subtle changes: COM enumeration order, the 1-based indexing, or the chart-sheet skip via the `as` cast. So I'll limit this to renames and deletions. For the same reason I'll keep the surrounding comments and the existing StoreLastError calls.

Nothing outside this file should need to change. All of the renamed identifiers are locals, and the alias was file-scoped. A build is the main check. Behaviour should be pinned by a few tests. Getting the dictionary of worksheets from a workbook that contains a chart sheet should still skip the chart sheet. Resolving an address of the form "Sheet!A1" should still read from the named sheet, and an address without "!" should still use the active sheet. ActiveSelectedTextForced should still put back any clipboard text that was present before the call and leave the clipboard alone when that text was empty. SaveActiveCell should still commit the cell and log through StoreLastError on failure.